The charstring encoder that turns cubic glyph contours into Type 2 operator bytes casts every operator code to byte before writing it, even though those codes are plain literals that fit in a byte. The casts add noise and may trigger redundant-cast analyzer warnings. Clean them up without changing the bytes the encoder emits, so the routine stays easy to read next to the charstring operator tables.

The loop walks each non-empty contour in `cubic.Contours`. It emits an rmoveto for the contour start relative to the current point, then an rlineto or rrcurveto per segment. It skips a closing line that returns to the start, and it finishes with endchar. Each operator is written with `ms.WriteByte((byte)N)` where N is a constant: 21, 5, 8 or 14. `WriteByte` takes a byte, and C# converts a constant int that fits in byte's range implicitly, so the explicit cast does nothing. Removing it leaves the emitted IL and the output bytes the same.

I only touch the operator writes. I leave the cast-free `EncodeNumber` calls, the relative-coordinate bookkeeping with `cx`/`cy`, and the closing-line skip alone. A broader rewrite, such as pulling the opcodes into named constants, is possible, but the trailing comments already name each operator, and a pure cast removal is easier to review. Other files may get the same tidy-up, but the cleanup should stay mechanical wherever it is applied. For tests, any existing check that compares the encoded charstring bytes for a known glyph should keep passing unchanged. It is worth making sure one covers a contour with both lines and curves, plus a closing line, so all four opcodes and the skip path are exercised.